The GUI test helper that runs test code on a dedicated UI thread cannot be relied on under Mono to dismiss message boxes automatically. The code under test opens modal message boxes, and those boxes sometimes stay open and stall the test run. The helper should close every message box soon after it appears and record its text, whatever else the message loop is busy with. When the loop itself hits an unhandled exception, the error should be written out instead of opening another modal dialog that blocks the run.

Right now the UI thread creates a Windows Forms Timer with a 50 ms interval, and its Tick calls CloseMessageBoxes. That method finds open forms whose type name is MessageBoxForm, reads their msgbox_text field into Messages, and closes them. The trouble is that Mono runs timers only when no other message is waiting. While a modal message box's loop is busy with other messages, the tick can be starved, so the box is never closed and the test hangs.

I'll drop the timer and use a separate background thread instead. It sleeps 50 ms, then calls invoker.BeginInvoke with CloseMessageBoxes, in a loop. A posted message is handled even when the queue is busy, which a timer is not. I use BeginInvoke and not Invoke so the closer thread never blocks on a UI thread that is sitting in a modal loop. Because the method is no longer a Tick handler, its signature loses the sender and EventArgs parameters. The thread must start after started.WaitOne(), so that invoker and its handle exist, and it must be a background thread so it does not keep the process alive. I'll add a comment saying why the work is posted and not timed.

An exception raised inside the message loop would open Windows Forms' own modal exception dialog, which stalls the run the same way. I'll hook Application.ThreadException on the UI thread and print the exception with Console.WriteLine. Only the first five are printed, so a repeated failure does not flood the output. A useful test opens a form whose code shows a MessageBox and checks that the call returns and that Messages holds the box's text.